The menu has no clickable button that leads to the test scene. Today the only way to get there is to call GoToTestScene on MainMenu directly, and the online banner test does exactly that. A player or tester should be able to reach the scene by clicking a TestSceneButton, and the test should follow that same route.

Right now the banner test in OnlineTests skips the UI. It sends GoToTestScene to MainMenu directly, so nothing checks that a user can reach the test scene at all. I'm going to add a "TestSceneButton" on page1 of the menu and wire its onClick to menu.GoToTestScene in MenuScene. I'll do it the same way the environment buttons on page2 are wired, using Kit.Get<Button> and AddListener. That keeps all the menu wiring in one place instead of hooking the button up somewhere else.

Once the button exists, the test should use "click TestSceneButton" in place of the direct send. The regex that checks the banner fill message comes just before that step in the output, so it has to change to match the new command text. Everything after that stays as it is: the title text, the content active check, the click, and the retry timing. This way the test covers the real click path. It also checks that the button can be found and clicked after the banner fills at three seconds.